The expression compiler in QuestPlayer is hard to follow because of its local names. In CompileRange the variable called `head` actually holds the last range in the list, and `current` holds the first, and the comment has to explain that. The bounds are called `num` and `num2`, and in FindClosingBracket the depth counters are `val` and `r`. Parameter-name parsing in the expressions code has the same kind of vague names. I want these readable and self-describing so the code can be maintained safely. Behaviour, exceptions and messages must stay exactly as they are.

CompileRange walks a part of the string split on ';'. For each piece it parses a start value, which can be negative or the `<>` placeholder that takes exVal. If nothing follows, it builds a single-value Range. Otherwise it parses an end value and builds a two-value Range. Each new range is linked onto the list through nextRange. The list is tracked with `head`, which points at the last node, and `current`, which holds the first and is what the method returns. Those names are backwards from the usual meaning, and a comment exists only to say so. I'll rename them to `first` and `last` and reword the comment to match. I'll also rename `num` and `num2` to `start` and `end`, since that is what they hold.

In FindClosingBracket, `val` counts round brackets and `r` counts square ones. The method returns the first index where both are back to zero. `roundDepth` and `squareDepth` say this directly. In the other file's parameter-name constructor, the text after the leading "p" goes into `str` and the parsed number into `r`. I'll call them `suffix` and `num`, keeping the int.TryParse flow and the early return when the name doesn't start with "p".

Some small simplifications fit here too. CompileExpression stores the CheckBracketsBalanced result in a local only to test it once, so I'll call it inside the condition. In CompileRange, `next` is set to `i` and then immediately overwritten by `str.IndexOf(';', next)`, which can become one statement. In the decimal parse, `whole + (double)part / (double)div` casts `div` even though the left operand is already a double. C#'s numeric promotion makes the result identical without the second cast.

I'm deliberately not restructuring the parsing, for example by pulling the duplicated start and end digit loops into a helper. The two loops are not identical: the start loop accepts '.' as well as ' ' as a terminator, while the end loop accepts only ' '. Only the start branch advances `cur` past `<>`. Merging them would either change behaviour or need flags that hide these differences, which goes against the aim. The same goes for the duplicated "append to list" block. I'll leave it in place under the clearer names.

On edge cases, everything has to stay the same. The clamp that pulls `next` back when IndexOf finds a ';' beyond `startIndex + len`, or finds none, is untouched. So are the "Empty range", "Incomplete range" and "Missing range" exceptions, and the final null check now reads `first == null`. Negation is still applied after parsing, and exVal is still substituted for `<>`. In FindClosingBracket the counters still start at zero and the switch cases are unchanged.

Tests should pin behaviour rather than names. CompileRange should be checked for a single value, a value pair, negative bounds, `<>` in either position, and several ';'-separated ranges returned as a list in order with the first node coming back. A ';' past the part's end should still be ignored, and empty input should still throw. FindClosingBracket should be tested on nested mixed brackets. Decimal literals should be tested for their value, including negatives. Parameter names like "p3" should parse to 3, while "p" and "px" should leave parNum unset. Nothing public is renamed, so callers probably need no change, though that is worth confirming with a build.